The car controller script modifies struct properties in a cluttered way. Whenever it changes one component of a Vector3 — the Y of the down trigger's center, the Y of the rigidbody's center of mass, or the Y of the suspension rig's local position — it goes through a chain of throwaway locals and chained assignments that do nothing useful. This makes the suspension and grounding logic hard to read and easy to break. I want each of these spots to read as a simple copy, set the Y, and write back, with behaviour exactly as it is now.

Today, every place in CarP that changes one axis of a Vector3 property uses the same pattern. It declares a float such as newY, newCogY or newAnchorY, a spare Vector3 such as newCenter, newCog or newAnchor, and sometimes an extra holder such as cogAdj or anchorAdjust. It then chains assignments through all of them. The only effective work is this: read the property into a local Vector3, set its y, and assign that local back to the property. None of the extra locals is read afterwards. They are pure noise around the usual Unity idiom for changing a member of a struct returned by a property.

This pattern appears in six places. The first is the down-trigger method, which sets downTrigger.center.y to yOffset, where yOffset is -0.75f. The second is the initialisation block that applies cogY to thisRigB.centerOfMass. The third and fourth are the grounded and airborne branches, which set the center-of-mass Y to cogY when carGrounded is true and to 0 otherwise. The fifth and sixth are the two suspension branches, which set suspensionRig.localPosition.y to 0.05f when asphaltSuspOn was true and to 0.1f when it was false.

I'm replacing each occurrence with three lines. The first reads the property into a local, the second sets y to the literal or field directly, and the third writes the local back. I considered adding a small helper, something like a "set Y of vector property" method. But the properties involved belong to different types: a collider center, a rigidbody's centerOfMass and a transform's localPosition. A helper would need delegates or separate overloads, and that adds more indirection than it removes. The three-line idiom is what Unity developers expect to see, so I'm keeping it inline.

The points to be careful about are evaluation order and values. In the old code, the property was read after the Y value had been stashed. Reading a plain float field has no side effects, so reordering these is harmless. Each write to the property still happens exactly once per call, just as before. Setting centerOfMass once per frame in the grounded check keeps its current frequency. The surrounding statements stay as they are: maxAngularVelocity set to 4 or 10, the HandlePhysics and GimbalControl calls, the currentDropForce values of -4 and -2, the asphaltSuspOn toggles, and the RuntimeServices.SetProperty calls that follow. In the down-trigger method, yOffset remains a local so its meaning stays named.

No other file needs to change, because these locals never escaped their methods. I should still scan the rest of this class for any other spot using the same chained-local pattern, so the style ends up consistent throughout.

A test, probably a play-mode test, should pin down the resulting values. After initialisation, the rigidbody's centerOfMass.y should equal cogY. The center-of-mass Y should switch between cogY and 0, with the angular velocity cap switching between 4 and 10, depending on whether the car is grounded. Toggling the suspension should move suspensionRig.localPosition.y between 0.05 and 0.1 while leaving x and z untouched. The down trigger's center.y should become -0.75 with its other components unchanged.